The selector controls' loader-binding method is being renamed across the billing screens, so this bill type selector's call has to follow. It must keep compiling against the renamed method and keep loading and configuring bill types as it does today.

Today the bill type selector is set up by calling billTypeSelector.BindLoader with the BillTypeDTO and BillTypeEditor generic arguments. It passes the relation whose ListIds holds the ids, the caption ResourceStrings.GetString2(17694), and DelegateCache.Instance.SortBillTypesByCode. After that it calls Configure with ConfigureBillTypeFilters and then RefreshLayout. The other billing screens that bind bill type, payer, client and physician selectors are all moving from BindLoader to SetSource, some with changed captions or delegates. This call has to move with them, or it will probably stop compiling once the old name is gone.

I only change the method name. The generic arguments, the relation with its ListIds, the caption id 17694 and both delegates stay as they are. That keeps this site's behaviour unchanged, and I don't mix in unrelated tidying. I should still search the project for any BindLoader callers I have missed. A test should check that the selector's loaded items, caption and sort order are the same as before.